The two feed distribution lines, residue-free feeding and universal distribution, each carry their own identical copy of the helpers that log the start and stop of mix distribution at a pen. These copies should exist once and be shared, so the log events cannot drift apart between the lines.

Here, createStartAtPenLogEvent and createStopAtPenLogEvent each save a LogEvent. The entry type is START_DISTRIBUTION_OF_MIX_int1_FROM_PEN_NO_int2 or STOP_DISTRIBUTION_OF_MIX_int1_AT_PEN_NO_int2, the group is PERIODE_PROGRAM, and the values are m_programLine.ScaleId, 0, m_mixId and the pen id. Another workflow has the same two methods, word for word. The shared base class for both lines already holds saveLogEventToDatabase, the hard alarms and executeIOMsg, and it asks each line for LineScaleId and LineMixId. So I move these two helpers there too, probably built from those two properties. I delete the private copies here rather than keep them as overrides. The calls inside the partial class stay the same and should resolve to the inherited versions.

The values must not change. For residue-free feeding, LineScaleId returns m_programLine.ScaleId and LineMixId returns m_mixId. I still need to check that the overrides in the class that owns this file return those same fields. A test should check that start and stop each write one log event with the right entry type, group, scale id, mix id and pen id. It should also check that a failed insert raises the database hard alarm for the line's scale and throws DatabaseErrorException.